The marker handlers and the bar-graph setup in the TdCdp measurement code carry casts that convert values to the type they already have. They do nothing at runtime, but they clutter the code, trigger redundant-cast warnings, and make readers wonder whether some conversion really matters. Please remove these no-op conversions so the code says only what it means. Marker max, min, next-left and next-right searches, and the filling of bar values from the graph data, must behave exactly as they do today. This is tidy-up work that also continues in other files.

The four marker handlers, OnMarkerMaxCalled, OnMarkerMinCalled, OnNextLeftSearch and OnNextRightSearch, each take an int index and pass (int)index to MarkerImmediate.MoveMarkerTo along with a TypeOfPeak value, the parent measurement's DataDictionary and its MarkerDataHandler, then call RefreshMarkerForGraphs. Since index is already an int, the cast is an identity conversion; dropping it yields the same argument and the same overload, because the expression's type is int either way. Overload resolution cannot shift.

In the graph setup, the code reads the first CData entry's DataAsSet from cdpGraph viewed as a GTCDrawEngineAdapter and, when the array is non-null and non-empty, assigns it to ((BarGraphTrace)bgt).BarValues. I am removing only the cast on bgt, which is valid only if bgt is already declared as BarGraphTrace; I still need to confirm that declaration, because if bgt is typed as a base class, the property would not resolve or could bind to a different member. The casts on cdpGraph to GTCDrawEngineAdapter and DisplayBase stay as they are, since those probably do select a different static type to reach CData and IsCustomerMarker. Leaving them untouched avoids any change in which members are reached.

No edge cases change: the null and zero-length guard on data is untouched, and the marker loop up to MARKER_NUM is as before. Other files receive similar cleanup, so the overall approach is to delete only casts whose source and target types are identical and to leave anything that narrows or widens alone. A test does not need new behaviour to pin down; the existing marker search and bar-graph paths should give identical marker positions and bar values, and a clean build without new warnings or errors confirms that the remaining expressions resolve to the same members.